The steel design code does not compile because its single-angle checks refer to an angle connection kind that the connection enum does not define. Single angles should get the eccentric connected-leg treatment unless they are connected through their principal axes, the same way across design codes.

Right now the compression check and the notes builder only apply the single-angle eccentric path for connections that are not `AngleConnectionKind.TwoBolts`. That path chooses R22 or R33 from `ConnectedLegIsVertical` and adds E5_ASSUMED or E5_NA. The enum probably names the concentric case `Principal`, so that reference cannot compile. The SP16 gamma code has the same problem in a different form: it tests `LineConnection.Continuous`. Other files have similar stale names, such as `SteelCheckStatus.Pass`, `SteelSectionKind` and `HitKind`. I will point all of these at the names that exist. I will not add aliases to the enums, because that would keep two words for the same case.

Using `Principal` as the single exemption keeps the two code paths consistent. A principal-axis single angle skips both the E5 handling and the item-8 gamma. Every other connection kind gets the E5 handling, and also the item-8 gamma when `useGc` is not set. The notes path already guards against a null input. The compression path reads `input.Connection` directly, as it did before, so I am not changing that behaviour here.

A test should check three cases. A Principal single angle should get no E5 notes and keep `LoadEccentricity` at 0. A non-principal single angle should get E5_ASSUMED when the clause is E5, and E5_NA otherwise. On the SP16 side, the item-8 factor should apply to a non-principal single angle and not to a Principal one.